Two behaviours need protection against regressions. In the email form, a parent whose stored address has capital letters (for example "Paolo.Neri@Example.org") must be accepted as a valid recipient. The message must go to that address exactly as stored, with no "recipient without email" warning. In the kitchen section, when the food list is sorted by name, the user edits the row they selected. Renaming it must change that food and not another one. Both are easy to break without anyone noticing, and both would send mail to the wrong place or corrupt data.

The email scenario fits at the end of the existing test that already runs a mail sink and has just checked the "errDestSenzaEmail" warning for Neri Paolo. By then the sink holds two messages. I give adult ID 22 a mixed-case address with an UPDATE. I open the form again in STATE_NEW and add that adult through addDestListaAdulti with "22". I fill in the subject and body and call inviaEmail, answering any dialog with OK. I assert that no dialog text was produced and that the third captured message has exactly "Paolo.Neri@Example.org" as its only recipient. Comparing the exact string matters. It catches an address that gets rejected by a case-sensitive check, and it also catches one that gets quietly lowercased before sending. I still need to look at how the form validates addresses to be sure which of these could actually happen.

The food scenario is a separate test run as admin. I reset the "Alimento" rows in tipi to Minestrone and Pasta, open Cucina through cucinaButton_Click, and get the tipiDGView grid inside the TipiUC. The key step is sorting by "nome" in descending order. That makes visual row 0 (Pasta) differ from what an unsorted or ascending list would put first. So any code that maps the selected row index straight to the underlying data source would pick Minestrone. I select row 0, switch on modificaRButton, and assert that editTBox shows "Pasta". That proves the edit box is filled from the row the user actually selected. Then I type "Pasta al pomodoro" and call salvaButton_Click.

Afterwards I check two things. First, no message boxes appeared. Second, the database, read with GROUP_CONCAT in name order, contains exactly "Minestrone,Pasta al pomodoro". This shows that the right record was renamed, that the other one is untouched, and that no row was duplicated.

No production code is meant to change here. These tests pin down the intended behaviour. If either test fails, the fix belongs in the address check or in the way the selected grid row is resolved, not in the tests. Descending order is the important edge case, because ascending order would happen to match insertion order and hide an index mix-up.